On the canvas page there are three small problems. The SG data loop caches its count up front, so it can go stale if the list changes while the loop runs. The green-line midpoint spacing is too small for the canvas's internal double resolution. The "in hole" overlay leaks a native region object each time it draws.

Three unrelated spots in PageCanvas need fixing. In the first loop, n is taken from mvSGdata.Count once, before iterating. I'd rather the bound read the live Count on every pass, so the loop follows the list if its size changes. That matters only if something in the body, or elsewhere, can shrink or grow mvSGdata while the loop runs, which I need to check. I keep the null, bUp and sUp skip conditions as they are. In the green midpoint code, dd is 1.0. The canvas seems to work at double internal scale, so I set it to 1.0 * 2 with a comment rather than adding a new constant.

ShowInholeStr creates an SKRegion on every call and never disposes it. SKRegion wraps native memory, so I declare it with a using declaration. That frees it when the method returns, after DrawRegion has already used it. A test should check that the midpoint offset doubles and that repeated in-hole draws no longer leak regions.